The test methods in the EvaluateExe test suite carry numeric prefixes such as Job02_ or Job10_. These refer to a numbered list of jobs that readers of the tests don't have. The prefixes make names longer, tie them to an outside numbering that can drift, and make some tests look grouped when only the number links them. Each test name should describe its behaviour on its own. The RuleTests summary also mentions "the jobs", and it should be reworded in the same spirit.

In the login tests, each [Fact] method's name begins with a job number. Job02 covers the two student login cases, Job03 the two teacher cases, Job04 the wrong password, Job05 empty entries and Job06 offline login. The rest of each name already describes the scenario, for example StudentOfAnotherSchoolYearGetsTheVolumeMessage. So the prefix adds only an index into an external list, and several methods repeat it. I am dropping the prefix and keeping the descriptive part unchanged. I won't renumber or reorganise the tests into classes by job, because that would keep the dependency on the list that I want to remove.

The same prefix pattern appears in the start, registration, navigation, teacher-window and import/receive test files, so they get the same treatment. The RuleTests class summary says "the jobs rest on". I reword it to talk about the program's work so the concept disappears from the suite entirely. I need to check that no two methods end up with the same name after stripping. For example, Job09 and Job10 each have more than one variant, but their suffixes differ, and two parameterless methods with the same name inside one class would be a compile problem anyway. The test bodies, the App.Reset() constructors and the asserted dialog texts stay exactly as they are.

There is no new behaviour to cover. The check is that the suite still compiles and discovers the same number of facts. Any filters or scripts that select tests by a "Job" prefix would stop matching, so that probably still needs a look elsewhere in the project.